Tutorial checks across the start menu and match setup use bare numbers like 13, 14, 2, 3 and 15. Nobody can tell which tutorial a number means or whether two call sites refer to the same one. Tutorials should be referred to by meaningful names so the code reads clearly and mismatched IDs are easier to catch.

In the story menu, the first-time message checks `playerData.ContainsTutorial(13)`. It records the tutorial with `AddTutorial(new[] { 13 })`, saves, and then calls `tutorialCharacter.ShowMessages(13, true)`. The same literal appears three times and nothing says what it means. The same pattern holds elsewhere. Quick match uses 14, team setup uses 2 and enhancement points use 3. Tutorial 15 is used in three places as the intro, or "returning player", flag. One of those places is the level-skip code that calls `AddTutorial(new int[] { 15 })`. If any one of these typos a number, the tutorial silently shows again or never shows.

I'll give each ID a named constant that stays an int, such as `GameTutorialId.STORY_MENU_FIRST_TIME`. The other choice is an enum, but an enum would force casts or signature changes on `ContainsTutorial`, `AddTutorial` and `ShowMessages`. It would also complicate the `new int[] { ... }` array and the persisted player data, which probably stores raw ints. Keeping each constant's value equal to the old literal means saved players keep their seen-tutorial state. A quick test should assert that each constant matches its former number.